The form that pages through inverter configurations keeps the page range it is showing in two integer fields named _txtVerschaltungVon and _txtVerschaltungBis. The "txt" prefix suggests text boxes, but these fields are plain ints holding the 1-based first and last system indices of the current page. The name misleads anyone reading the paging, keyboard navigation and header-label code. I want the fields named for what they hold, so the paging logic reads correctly. Behaviour, the label text and the button states must stay exactly as they are.

The form tracks which slice of the visible systems it shows through two private int fields, _txtVerschaltungVon and _txtVerschaltungBis. _SeiteAnzeigen sets them from a 1-based page number. The upper bound is the page number times GetSystemsPerPage, clamped to GetVisibleCount. The lower bound is the upper edge minus one page plus one, and it is not clamped. Everything else reads them. _WechselrichterLeiste and the layout routine pass them to GetSystemRange. The key handler stops Down at Bis minus Von plus one. btnLeft_Click and btbkNext_Click work out the neighbouring page from them. _SeitenleisteAnzeigen uses them for the header text, the block of ten page links, the red highlight on the current page link, and the enabled state of the back and next buttons.

The problem is only the name. The "txt" prefix is the usual Hungarian marker for a TextBox, and this form is full of designer controls with such prefixes. So anyone reading _txtVerschaltungVon != 1 or passing it to GetSystemRange could expect a control whose Text gets parsed. In fact it is an int the code sets itself. That hurts most in the arithmetic: the current-page formula (Von + perPage - 1) / perPage and the next-page formula Bis / perPage + 1 both depend on these being whole 1-based indices. I am renaming them to _verschaltungVon and _verschaltungBis. That drops the misleading prefix and keeps the German Von/Bis vocabulary the rest of the form uses, such as RS_Von and _SeiteAnzeigen.

I considered larger moves. I could replace the pair with a range object, or make them properties computed from a stored page number. The second is tempting, because the code keeps recovering the page from Von. But either would change how _SeiteAnzeigen and the key handler behave at the edges. That includes the unclamped lower bound and the next-page formula that uses Bis rather than the page. That is a behaviour question I don't want mixed into a naming fix. The fields are private, so a plain rename within the class is the smallest honest change. No other file should need touching, though I'll still search the project for the old names, in case a designer file or partial class refers to them.

Every use has to move together, because a stale reference would simply not compile. That covers the declarations, both assignments in _SeiteAnzeigen, the two GetSystemRange calls, the bound in the key handler, both navigation click handlers, and all the reads in _SeitenleisteAnzeigen. The explanatory comments in btnLeft_Click mention the field by name, so I'll update that text too. The worked examples (Von=6, Bis=10, Von=56) stay valid because the values don't change.

Nothing about the edge cases changes, and I should not tidy them in passing. The lower bound can still go past the visible count on a page beyond the last. The next button is still disabled only when Bis equals count. The back button is disabled when Von is 1. The bar hides when count is 0. The string.Format call for the header keeps the same argument order, so the label text is the same.

For tests, this form is WinForms code driven through a controller, so the useful check is behavioural sameness. With 5 per page and 12 visible systems, page 2 should still request systems 6..10 and page 3 should request 11..12. Pressing Down on page 3 should stop at index 2. Back from page 2 should land on page 1. The current page link should be red, and next should be disabled on the last page. If a test harness for the controller's GetSystemRange exists, asserting the arguments it receives per page pins this down best.